The class editing screen cannot show who belongs to a class. For a class that has already been saved there is no way to see its teachers or its pupils, and the "invite user" action does nothing when tapped. There is also a layout problem: when the screen comes back from the back stack (for example after closing a dialog), its content is rebuilt on top of the old content and appears twice. For a saved class, a teacher should be able to open either list, invite someone, and come back to the same list they had open.

The screen builds its content in code and appends the root relative layout to `Layout` without clearing it first. `Layout` probably outlives the view, so when the fragment comes back from the back stack and the view is rebuilt, a second copy is appended to the first. `OnStart` already has a restore path. When the fragment is visible and `_currentSelection` is 1 or 2, it rebuilds the teachers or children panel. Nothing sets that field, though, so it stays 0 and the path never runs. `InviteUser` has an empty body.

Below the capitalised-text row I will add a horizontal pair of buttons, labelled from `_classVM.StrTeachers` and `_classVM.StrChildren`, each with weight 1. Under them goes a vertical container that holds the chosen list. Each button's click sets `_currentSelection` to 1 or 2, highlights itself through `SetButtonsSelection`, and fills the container through `SetUsersLayout`, passing true for teachers. I want the clicks to set the same field that `OnStart` already reads. Then the restore path works with no second piece of state to keep in sync. The container and buttons have to be fields so `OnStart` can reach them. For an unsaved class (`Class.ID` not greater than 0) I will hide the button row, because there are no users to list yet.

For `InviteUser` I will show the invite dialog fragment, which probably already exists as `Controls.InviteUserView`. It is shown as a dialog in its own transaction: any earlier instance with the same tag is removed first, the transaction goes on the back stack, and the dialog is not cancelable. Putting it on the back stack is exactly what makes the view rebuild when the dialog closes. So in the same change I will clear `Layout` before adding the root. Otherwise every invite would duplicate the screen. The `OnStart` comment also needs rewording, since its claim that nothing sets `_currentSelection` will no longer be true.

A test should check several things. Reopening the screen after the invite dialog closes must leave exactly one copy of the content. The user buttons must be absent for a new class and present for a saved one. After opening the pupils list and returning from the dialog, the pupils list should be restored with its button highlighted. Tapping invite twice must never stack two dialogs. Whether the invite dialog's callback refreshes the open list is something I still need to check.